When a player accepts a "SendLive" request while their lives are already at the maximum, they are told to save it for later. The request is still marked finished, so the gifted life is lost. Such requests should stay in the inbox so they can be claimed once lives drop below the maximum.

Today OnFinishRequest handles a "SendLive" request by checking GetLives() against m_MaxLIves. When lives are greater than or equal to the maximum, it shows the "Save it for later" message and then carries on. Only below the maximum does it call AddLives. Whatever happens in that branch, the method then calls ProfileManager.Instance.FinishRequest(rq) and walks m_RequestList, so the request is consumed even though nothing was added. A comment even says this outright. That contradicts the message shown to the player.

The smallest fix is to return right after the message in the full-lives branch. That skips FinishRequest and the list cleanup, and leaves the request where it is. I prefer this to moving FinishRequest into each branch, because the ask path and the normal send path keep their current flow. The doc comment needs updating, and the old comment goes. A test should check that at maximum lives a SendLive request stays pending and lives don't change. Below the maximum, it should still add a life and finish the request. Whether the UI entry for the kept request stays usable after the early return still needs a look.